In the level's tile-drawing code, both checkpoint branches hold the red and green checkpoint textures in locals with unclear names, texture2d and checkpoint. A reader cannot tell which texture is which without tracing the content path strings, and that is easy to get wrong in code that already has subtle behaviour around the green marker. Please give those locals names that say which colour they hold, in both places, with no change to what gets drawn.

There are two nested tile loops, one indexed by tiles[k, j] and one by tiles[j, i]. In each, a tile whose Collision is TileCollision.Checkpoint loads "Tiles/checkpointRed" into a local called texture2d and "Tiles/checkpointGreen" into a local called checkpoint. The red one is drawn at the tile's own position. The green one is drawn at checkpointTile * Tile.Size when checkpointTile is not Vector2.Zero. The name "checkpoint" tells you nothing about colour, and "texture2d" only repeats the type, so the Draw calls look alike and hide which texture marks the active checkpoint. I'll rename them to checkpointRed and checkpointGreen so they match the asset names.

This is a rename only. The content paths, draw positions, Color.White tint and the Vector2.Zero guard all stay as they are. The comments in the first block already describe the odd behaviour: the green marker is drawn once per visible checkpoint tile, only while a checkpoint is on screen, and a checkpoint at tile (0,0) can never show green. Fixing any of that, or hoisting the texture loads out of the loop, would change behaviour or structure. That belongs in separate work, not in a naming cleanup. I also won't pull the two duplicated branches into one helper here, since that goes beyond making the names readable.

Both branches need the same rename so the two copies stay consistent. The locals are scoped to their else-if blocks, so no other code can refer to them. Since nothing observable changes, no new test is needed. Any existing rendering check should behave the same, with red at every checkpoint tile and green at checkpointTile when it is non-zero.